The lucky wheel popup is hard to read. It calls the same singletons through their full namespace path, RenneVio.Patterns.Singleton<...>, over and over. It names the Animator type as UnityEngine.Animator in some places and as plain Animator in others. Its spin-state flag is called isSpine, which reads like a skeletal-animation term, though it only means "a spin is in progress". I want the file tidied so it matches the shorter style the other popups are moving to, and so the flag's name says what it tracks. Nothing the player sees should change.

Today LuckyWhellPopup reaches PopupManager, SolvingArea, SceneManager, SoundManager, Main and AdManager through RenneVio.Patterns.Singleton<T>. PreInit already calls plain Singleton<AdManager>.Instance.adListener, so the short form must already resolve here. That probably means a using directive for the patterns namespace is in scope. The result is two spellings of the same access inside one class, and that is just noise. The same goes for UnityEngine.Animator: the serialized spinBtnAnim field already uses bare Animator, while myAnim and the GetComponent call spell it out.

The boolean isSpine is set false in Init and true in StartAnim. The close and back handlers read it to decide between EndPopup1 and the normal close flow. It means "the wheel has been spun", so I'm renaming it to isSpinning. The name "spine" is easy to misread as the Spine animation runtime, which a Unity project may well use. The field is private, so the rename stays inside this class. Still, I should check that no animation event or SendMessage-style string refers to it. Since it is a field and not a method, that seems unlikely.

I could instead add a using alias or wrap the singletons in local properties. Neither is worth it. The short generic form is already established in this file and in the sibling popups. A helper layer would be a second convention, not a cleanup. Every access stays a direct Singleton<T>.Instance call, so the lookup and its timing are unchanged.

The edge case worth watching is name resolution. If any type named Singleton, SceneManager or Animator sits in a closer scope, the short form could bind to a different type. SceneManager is the risky one, because UnityEngine.SceneManagement also has one. This file calls Singleton<SceneManager>.Instance.ChangeScene(SCENE_KIND.LEVEL). If UnityEngine.SceneManagement were imported, the generic argument would become ambiguous and the build would fail to compile, not silently misbehave. So compiling is a meaningful check. For Animator, UnityEngine is clearly imported, because spinBtnAnim already compiles as Animator.

The same sweep belongs in the neighbouring popups so the convention is uniform. In LevelClearPopup I'll fix the Animator field, the singleton calls, and RenneVio.Sdb.SdbManager. NewStagePopup and PopupBase need the same treatment, and NewStagePopup also has redundant base.Invoke calls. In LevelScroll the field LevelMenu has the same name as the LevelMenu type, which is why the code needs global::LevelMenu. I'll lower-case the field so the type resolves normally, and fix the contentHegight typo there too. Every one of these files has to compile once the qualifiers are gone, so each needs its imports confirmed.

There is no behaviour to test beyond what already exists. The useful check is that the build succeeds, then a manual pass through the lucky wheel flow. Closing before a spin should take the normal close path: stage clear or next level, then the interstitial. Closing or pressing back after StartAnim should route through EndPopup1. The test-flight branch in OnPressedAdsBtn should still start the animation directly without an ad. These paths show that the renamed flag is read and written in the same places as before.